The card info popup has no working path into awakening. Tapping awaken on an eligible card should open the awake screen, and confirming there should send the awakening to the server and show the card's new grade. Without this, players cannot awaken cards from the popup.

CardInfoPopup handles the other card actions, but nothing opens the awake screen from the popup. I am adding an onAwake handler that follows the same pattern as the other handlers. It does nothing while enableClick is false, plays the UI click sound, and loads the "awake" popup through GameView.loadPopupSimple with the selected card, but only when selectCard exists and its model reports isAbleAwake. Checking eligibility in the handler means a tap on a card that cannot awaken opens nothing. I am not duplicating the level and material rules in the popup.

The test sets card 1001 to level 10 and gives the player card 1041, which matches req_awake "10|1041*1". It opens the popup, calls onAwake, and waits for AwakePopup to appear with loading finished. It then checks that the required level reads "10" and confirms the awakening. After that it asserts that both the client's CardData and the server state record awake 1, and that the grade text becomes the purple "SR". Finally it runs the engine a few seconds longer to make sure the effects raise no exceptions.